In ChkUGridMandatory, the local variable holding the next print order for a fixed-rate customer charge is named "roww". That name hides its purpose and reads like a row index or a typo. The variable should get a descriptive name so the print-order logic is clear to the next reader. Behaviour must not change.

When rbFixed is checked, ChkUGridMandatory builds a DataView over the TempChgCust table. It sets the local "roww" to one past the view's row count, or to 1 in the else branch, and later writes that value into oDRow["print_order"]. The comment already explains that the value is the next print order, but "roww" suggests a row number or index. A reader has to follow the variable down to the assignment to learn what it holds.

I'll rename it to iPrintOrder, which matches the "print_order" column it feeds and uses the integer prefix style. The variable is local to this method, and I only see it used at its declaration, the two assignments and the print_order write, so nothing outside the method needs to change. I'll still search the method body for any other "roww" before building. This is a pure rename with no logic change, so existing behaviour should hold. A quick check that a new fixed-rate row still gets count+1, or 1 when there are no rows, is enough.